The read-only checks for queries in the unit-service commands test the options against a flag set that is shared with other entities or does not fit query definitions. A query marked read-only has to be recognised by the bit that query definitions actually use. Only then are updates and deletes reliably refused.

Today the update command checks `key.Options & QueryOptions.Readonly` in two places. One is inside the loop that also weighs the owning configuration's updateable flag. The other is in the single-query update path. Both throw `ConfigurationItemIsReadOnlyException` on a match. The delete command does the same. The problem is that the read-only test borrows a general-purpose enum rather than one scoped to query definitions. The analysis command has the same mix-up, with `EntityOptions`. I want each entity's bits to have their own type, so these checks read from the right definition.

I'll compare against `QueryDefinitionOptions.ReadOnly`, cast to int because `key.Options` is compared as an integer. This needs `update.Configuration.Entities` imported wherever it isn't already. I'm keeping the mask-and-equals form rather than a non-zero test, so the behaviour matches exactly. Tests should pin down that a query whose read-only bit is set is rejected on both update paths and on delete. They should also check that other option bits alone do not block the write.